The mobile app has no way to tell in what order the item changes on a document happened, or whether a given item is being changed for the first time. We need sequentially numbered item changes per document, in the order they arise, so the app can track and replay them.

The document class currently keeps no record of item edits made during picking in the mobile app. The app needs an ordered, numbered list per document, and for each new change it needs to know whether that item has been touched before. I'll add a non-persistent list on the document plus a method that appends the next entry. The entry's number is the list count plus one, and a flag says whether the item had no earlier entry. Keeping it in memory and out of the database is probably right, because the data only matters for the current editing session. The new picked-quantity properties on the item classes are non-persistent for the same reason.

Items are compared with Equals, but a null item always counts as new. Entries marked Revertovano still count toward numbering and the "seen before" check, and I'm fine with that. Tests should check that numbers run 1, 2, 3… in insertion order, that the flag is set only on an item's first change, and that a null item is reported as new.